The webservice's method queue deadlocks when a queued callback calls Stop, and Enqueue is blocked for as long as any callback runs. Callbacks should run without holding the queue lock, so they can stop the queue and new work can be queued meanwhile.

Right now the worker loop takes lockObject, dequeues a QueuedItem, starts a thread for q.callback with q.state, and joins that thread while still inside the lock. The existing comment says this blocks Enqueue and Stop until the callback returns. A callback that calls Stop therefore waits on a lock its own worker holds, and that worker waits on the callback, so neither can proceed. Any other caller of Enqueue also stalls for the whole length of the callback.

My fix is to shrink the critical section so it covers only the count check and the Dequeue. The dequeued item goes into a local declared before the lock, and the thread is started and joined after the lock is released. I keep the per-item thread and the Join so callbacks still run one after another and in queue order. Only the lock scope changes. The Thread.Sleep(100) and the m_stop check stay as they are, so after a callback sets the stop flag the loop exits on its next check.

A test should queue a callback that calls Stop and assert that it returns and the loop ends. A second test should check that Enqueue returns while a slow callback is still running.